When the event (Boumaru) server restarts and forgets its sessions, the client behaviour is not pinned down by any test. The wanted outcome is that a call made with the old session fails as a plain network error, the stale session is dropped from the heap, and the next call opens a new session and succeeds. Without a test, a change could leave players stuck on a dead session. Separately, the rank match league test expects every fake "other player" in one league, but a league holds only ten. That expectation should be corrected.

The client caches its event-server session in the heap under `BoumaruApiRequestFunction.SessionKey`. What happens when the server side loses that session is untested. I want a test built on a small local helper. It runs a `BoumaruGetEventBattleRatingTransaction` through `TeldaRel.JobManager` and steps the fake servers until the job is done. The first run must succeed, and I keep the session object it leaves in the heap. Calling `BoumaruServer.Start()` again probably resets the fake server so it forgets that session. The next run must then fail with a `TransactionJobError` of type `TransactionJobNetworkError`, and the heap entry must be null. A third run must succeed with a session object that differs from the first.

I am using the PvP rating fetch on purpose. That call is sent again on a network error, and I note this in a comment next to the helper. The test then pins the client as it is: a refused call still surfaces as a network error, and recovery comes from the next fresh call, not from a silent fix-up inside the failed job. I compare session objects with `Assert.NotEqual`, because all that matters is that a new session replaced the old one. No production code should need to change for this test. If it fails, the session handling needs a look.

The rank match entrance test builds its expected league from every entry in `SakashoServer.OtherPlayers`, plus `RmcParams.SakashoPlayerID`. A league holds ten, so the expectation should be the first nine other players followed by our player. The fake server probably lists more than nine others, so the assertion only holds if I take nine. I keep that order because `GetLeagueMembers` is compared as a sequence. I add a short comment with the limit so the number is not mysterious. The re-ask check that follows, where the server names the same league, is not affected.